Several windows the hosted game scenes rely on are built as bare, inactive objects with nothing on them, so the scripts that drive them fail or do nothing in a headless run. The large talk window has no talk logic and cannot show or close a conversation. The background battle window has no reward list for its result. The repeat settings' max-level options have no button state, so they never show which option is checked or locked. These windows should be built the way the game expects them, so that stage starts, background battles and repeat settings work and can be tested.

Today the campaign modal root and the battle's UI root each create "LargeTalkWindow - Modal" as a plain inactive child and register it with Found. The background battle window is added by name as a bare BackgroundBattleWindow, with nothing beneath it. The repeat settings window fills its fields, including _objectBattleCharMaxLevelStopCheck and the two _objectBattleCharMaxLevelStopType children, but those objects are plain game objects. As a result, CampaignStageStarter gets a talk window that has no LargeTalkWindow component. The background battle result has no grid to fill. SetButtonByType on the options has no ButtonEnableByType to reach, so the check and lock marks never appear.

I'm adding builders next to the existing ones in this file, such as the state tip, so that each scene calls one function instead of building these windows inline. LargeTalkWindowObject adds LargeTalkWindow and sets its three slide durations to 0.3 so the slides take real time. It fills the component, gives the background its sprite and the two name plates their labels, and adds a ModalWindow with _disableOnCloseFun set. I expect the fade-out's CloseObject to go to that ModalWindow, and the back key's OnClose to advance the line the way the battle's script window does. That part still needs a look once Fill is in place. Both scenes should call the builder rather than keep two copies of this setup in sync.

For the background battle I build a ResultPanel with a UIPanel, and under it an inactive ResultGrid carrying UIWrapContent and BackgroundBattleRewardGrid. The grid's _objectPanel is set to the panel, and the window's _objectResultGrid is set to the grid. The wrap content's rows need to be the grid's only children, so I add nothing else under it.

RepeatOptionButtons activates each of the three options and gives each a ButtonEnableByType with a BoxCollider. The icon array follows the state order: a LockMark and a CheckMark as inactive children, and null for the unselected state. Back and label colours are grey while locked and white otherwise. The edge case is the array indexing. The states are read by value, so the indices must line up with ButtonEnableStateType, with BEST_LOCK first and BEST_SELECT second. This runs after Fill(_setting), because the stop-type children are assigned just before it. The campaign stage's caution label also needs its text in the other file.

A test should open the repeat settings and check which check marks are active in the initial state. It should call OnClickOneMax and see the check move from the first type to the second. It should call OnClickMaxLevelOption and see the lock marks on both types, with the type collider disabled. It should also go on through the keypad and into the battle, so that the repeat count carries through and a battle actually starts with these windows in place.